The news check stops at the first bad entry in the news feed. If an entry lacks a StartDate, EndDate, Id, Resource or Uri attribute, an exception ends the whole loop, so later valid news items are never shown to the user. One malformed entry should not hide the rest. An entry missing any of these required attributes should be skipped quietly, and checking should carry on with the next entry. A missing display name should not break the news check either. Other places that read update and language data are being made similarly tolerant of incomplete input.

Right now, each news node's attributes are read with a direct `.Value` on the indexer result. When an attribute is absent, the indexer returns null and the `.Value` access throws. The existing comment says the catch below then reports the error and the loop ends for good. So one entry without StartDate, EndDate, Id, Resource or Uri stops the processing of every entry after it. The same applies to Name or NameEn when a "site" item is built.

I'll switch these reads to null-conditional access so that a missing attribute gives null and not an exception. `DateTime.TryParse` returns false for a null string, so an entry without dates falls out of the first condition. The Id and Resource checks already use `string.IsNullOrEmpty`, so null is handled there without extra code. Uri is different: its value is passed straight into the `NewsOnSite` constructor. I'll add an explicit null check for the Uri attribute next to the Resource check, which keeps that later `.Value` access valid. This only guards against an absent Uri. An empty Uri value would still get through, the same as today. Wrapping each entry in its own try/catch would also keep the loop alive, but it would hide real faults. Explicit skipping fits better with the checks already there.

For Name and NameEn, a missing attribute now passes null as the title. I still need to check whether `NewsOnSite` accepts a null title. A test should feed a list where an entry missing EndDate, and one missing Uri, come before a valid current entry. It should confirm the valid entry still raises a balloon and the bad ones raise nothing. It should also cover an entry with no Name.